The skill code in BasicSkill is hard to read. It is full of explicit `(object)` casts on arguments passed to `string.Format` and to `AchievementsManager.Me.ExecuteEvent`, and it casts `null` to the delegate type when clearing the upgrade event. The skill description builder also uses vague local names such as `strArray` and `str`. I want these spots tidied so the code reads like ordinary hand-written C#, with names that say what each value holds. Upgrade behaviour, achievement events and description text must not change, because players see that text and achievements depend on those events.

In its current form, BasicSkill's upgrade path deducts `SkillPointsCost[upgradeLevel]` from `SkillSystem.Me.SkillPoints`. It then reports the spend through `ExecuteEvent(AchievementsManager.Action.SpendSP, (object)(int)...)`, and only after that increments `upgradeLevel`. The order matters. The cost is read at the old level both for the deduction and for the event, and I keep that order. `ClearUpgradeEvent` assigns `(BasicSkill.levelUpgrade) null`. The description builder fills a three-slot string array for levels 1 to 3 from `MainValues[index]`. It formats each value as plain, `{0:0%}` or `{0:0x}`. It colours the current level green and underlines it when `inScreenGUI` is set. Finally it joins the three values with slashes and feeds the result into the localized format string. All of this works. The problem is noise: boxing casts the compiler already inserts, a null cast the compiler can infer, and names that hide intent.

The fix is purely cosmetic. I drop the `(object)` casts, because `string.Format(string, object...)` and the event's object parameter box implicitly. That holds as long as `ExecuteEvent` takes `object` there, and I should confirm it has no overload that would bind differently to an `int`. The `(int)` cast stays, because it decides that an int is passed and not the float cost. I assign plain `null` to `OnLevelUpgrade`. I rename `strArray` to `levelValues` and `str` to `joinedValues`. I avoid anything bigger, such as restructuring the switch into a helper. That would widen review and risk changing formatting.

The same cleanup is happening in FairyTouch, but the casts there are different in kind. They are `(Object)` casts on Unity objects before comparing with null. `MagicWand`, `spawnedWand` and `GameManager` probably derive from `UnityEngine.Object`, so their overloaded `==` still applies once the cast goes away, and destroyed objects still compare as null. The existing comment about a destroyed wand relies on exactly that. It is worth checking that `GameManager` really is a `UnityEngine.Object` subclass, because otherwise the comparison semantics shift. BasicSkill's casts carry no such concern.

For tests, the numeric formatting (`{0:0%}`, `{0:0x}`), the green colouring and underlining of the current level, and the slash-joined output should stay identical for each format option and each upgrade level 0 to 3. The SpendSP event should still receive the integer cost of the level being bought, not the next level's cost. After `ClearUpgradeEvent`, no handler should fire on the next upgrade.